In this calculation the mass-flow recalculation flag is set for the wrong fluid calculation mode: Pressed and volumetric flow, where it should be mass flow and volumetric flow. Coils with an even pass count also get a manifold position that disagrees with the rest of the coil code. Both should follow the same conventions as the other coil calculations, so that results stay consistent.

Right now `IsmfRecalculation` is true when `fluid.CalculationMode` is `Pressed` or `VolumetricFlow`. The equivalent checks elsewhere (`fluidFlow`, `leavingConditionSimulation`) are being aligned on `MassFlow` or `VolumetricFlow`. Keying off `Pressed` here means mass-flow runs take the other branch. I'll switch it to `MassFlow`, and keep `VolumetricFlow`, so all places agree. The comment above the flag still talks about pressed mode and probably needs a look.

For the manifold, the code sets `coil.manifoldPosition` from `Math.Floor(passCount) % 2`. Even counts give `RL_RL` and odd counts give `LR_RL`. The other coil code maps even counts to `LL_RR`, and this code should use the same value. Odd counts keep `LR_RL`. A fractional pass count is floored before the parity test, as it is now. The comment still names `RL_RL` for even counts and needs checking too.

Tests should pin down that a `MassFlow` case sets the flag and a `Pressed` case does not. They should also check that pass counts of 2 and 3 map to `LL_RR` and `LR_RL`.